TabPage_Basic does not reliably unhook its handlers for SelectedIndexChanged, TabPageSelected and TabPageDeSelected from the tab control it was hooked to. If the page's Parent is already null when it is disposed or cleaned up, nothing gets detached. The old tab control then keeps a reference to the page and keeps calling its handlers after the page is gone. The finalizer also runs the full disposal path, which touches other managed objects at the wrong time. Handlers should always come off the control they were attached to, and finalization should not do managed cleanup.

Today AddEventHandlers looks up the three events on this.Parent by reflection and attaches OnSelectedIndexChanged, OnTabPageSelected and OnTabPageDeSelected. RemoveEventHandlers does the same lookup on this.Parent to detach them. It is guarded by a null check on Parent, so it silently does nothing once the page has been removed from its tab control. The doc comment on Dispose even admits this: it says handlers must be detached while Parent is still set. Callers cannot always guarantee that. Once Parent is cleared, the tab control's delegates still point at the page, which keeps it alive and keeps the callbacks firing.

The cause is that the removal target is taken from the current Parent, not from the control that actually received the subscriptions. I will keep a private Control field, m_oEventParent, set at the end of AddEventHandlers to the Parent used there. RemoveEventHandlers will use that stored control and fall back to this.Parent only when nothing was recorded. At the end it clears the field, so a second call or a later Dispose does no harm. I could instead override OnParentChanged and detach there. But that does not cover a page whose Parent was cleared in a way the page never saw, and it spreads the logic across more places. Remembering the subscribed control is simpler and direct. The doc comment needs rewording to match.

The finalizer currently calls this.Dispose(), which goes through managed cleanup on the finalizer thread and reaches into a control that may already be finalized. It should call Dispose(false), and Dispose(bool) should detach handlers only when disposing is true. In practice, delegates held by a still-living parent would keep the page from being finalized anyway. One edge case needs a look: if AddEventHandlers runs twice against different parents without a remove in between, only the last parent is remembered. I probably should check how callers pair these calls.

A test should attach the page to a tab control, call AddEventHandlers, clear Parent, dispose the page, and then raise the events on the original control. None of the handlers should run. A second test should confirm that calling RemoveEventHandlers twice does not throw.